When the first pass of the tuning stage finds nothing to test, the step loop still enters and dereferences the current set stage, which is null at that point, and crashes. An empty first pass should end the step cleanly instead of throwing.

The existing comment in the step loop already admits the situation: when the first pass finds nothing to test, m_CurrentSetStage is null, and the loop condition lets that first pass in anyway. The very next statement reads m_CurrentSetStage.IsStageDone, so the empty case throws a null reference before any of the done-handling or logging with KnownTaskDescriptions can happen. I think the stage is already marked done earlier in this path when nothing is found, but that code still needs a look to confirm that nothing further is required here.

I could change the loop condition. However, the comment suggests the condition intentionally admits the first pass, and changing it could alter other behaviour. A local null check ahead of the IsStageDone test is narrower: the null case does nothing, and every non-null path keeps its current branch order unchanged. A test should run a tuning step whose first pass yields no tasks and assert that it completes without an exception. It should also assert that a normal stage still logs the STEP_STAGE_DONE entry.